The shop test that tries five purchases the player cannot afford expects the "coins short" or "hearts short" popup each time. After the third and fourth attempts the script leaves that popup open and goes on tapping shop tabs and items behind it. The test should close each popup before the next purchase, as a player would. Then all five messages come from purchases actually made, not from a popup left over from an earlier one.

The script buys item 1001 and dismisses the exception popup with OKBtn, then buys 1004 and dismisses with BackBtn. Then it opens PromoteBox, buys box 2 and takes a screen. From there it goes straight to the Implement tab, buys 2001 and takes a screen. Then it opens the Etc tab and buys 130002. No tap closes the popup after the box 2 or the 2001 attempt. The run reads InfoText from screens 0 to 4 and expects coins, hearts, hearts, coins, coins. So the later screens only prove something if the taps behind the popup really reached the shop. That holds only if the popup does not block input. The game probably blocks input under a popup now, and the other test files in this change also add dismissals for popups such as the review prompt. So I should not rely on popups being see-through to taps.

I will insert a tap on ExceptionPopup/OKBtn right after the third screen and another right after the fourth. I will leave the last purchase's popup open, because screen 4 is read afterwards. The expected message array stays as it is. So does the later check on the last screen. With this change, each screen shows a fresh popup raised by its own purchase, so a wrong message from one attempt can no longer hide behind an earlier one.